The doc comments in T_Dungeon_Wave_Info_Helper have grown into long commentary that repeats what the code plainly shows. They restate C# rules about explicit interface implementations, say that results are returned unchanged, and warn that arguments of the same type can be swapped without a compile error. This makes the real constraints harder to see. The file should keep only what a reader can't easily get from the code: the argument order has to match the constructor, and the ID = 600000 + _index rule depends on every caller. Several sibling helper files need the same tidy-up.

Right now RegistData has a summary and two inline comments. Together they explain that names and box IDs are plain strings and that neighbouring Int32 and String parameters can be swapped silently. They also say the method does no validation and returns Add's result unchanged. Then there's the interface section. One summary says the members can only be called through an IAssetHelper reference and that the base decides the JSON format and how a missing assetID is handled. Two more summaries, on SetJsonData and SetJsonList, only say the Boolean or Int32 result is passed through. None of this changes behaviour, but it buries the two facts that really matter.

I'll cut the summaries and comments down rather than rewrite them. In RegistData I'm keeping a one-line summary ("Builds one wave row from its fields and registers it"). I'm also keeping the note that the order must match the constructor's parameter order exactly, and the warning that ID and _index are both handed to Add, so ID = 600000 + _index only holds if every caller keeps it. The long table of RegistData calls, such as the AC_SNIPER rows, already follows that pattern. That rule isn't enforced anywhere here, so the comment is still worth having.

On the interface block, I'll shorten the shared summary to "Each one forwards to the inherited method of the same name". I'll drop the separate summaries on SetJsonData and SetJsonList entirely. That one line now covers all four forwarding members. The explicit-implementation detail is ordinary C# and doesn't need explaining per file. The forwarding calls themselves stay exactly as they are.

The same cleanup has to go through the sibling helpers and their row classes too: the camp hunting event monster helper, the field info helper, the field map object box helper and the consume-gem ranking constructor. Each should keep only its non-obvious notes, such as the short range of _critical, the ordering of the field info arguments, and the ID − 404000 relation for map object boxes. Since only comments change, nothing new needs testing. The project should build as before, and the existing registration and JSON round-trip tests, if there are any, should still pass unchanged.